The tube-building loop in GeometryUtil names its side counter side_index, in snake_case. That clashes with the camelCase locals around it, such as baseIndex and halfWidth, and with C# convention. The name should follow the same style as the rest of the code so the file reads consistently. Behaviour must not change.

The loop over the four sides of each segment builds an open square tube. It runs side_index from 0 to 3 and derives the corner indices a, b, c and d from baseIndex, with (side_index + 1) % 4 wrapping side 3 back to vertex 0. It then adds two triangles per quad. The logic is fine; only the counter's name breaks the camelCase used for every other local here. The comment above the loop quotes the same expression, so it has to be renamed too or it will describe a name that no longer exists. In other files, vague names like layerSpatial are being cleaned up as well.

This is a pure rename. The arithmetic, the triangle winding (a, b, d) and (a, d, c), and the absence of end caps all stay exactly as they are. Any existing mesh test should keep passing. A test that checks a single segment yields eight triangles with the wrapped corner indices would confirm nothing shifted.